Text alignment in the charting code still uses the old `gtart` enum, whose member names such as `dsjjl` and `dsjjm` say nothing about what they mean. All text-drawing paths, including the legend-style name labels here, should take `ElvaRo.RenderingDefinitions.Alignment` instead. That makes alignment readable and consistent across the rendering layer.

This file builds `BatchTextDrawItem` entries for name labels. Horizontal text is aligned `gtart.Far`/`gtart.Far`. The rotated 90° text is aligned `gtart.Far`/`gtart.dsjjl`. Elsewhere, the drawing routine `dyckw` and the label offset code are being switched to `ElvaRo.RenderingDefinitions.Alignment`. There, `dsjjl` maps to `Near` (offset by the negative max) and `dsjjm` maps to `Center`. Once the `BatchTextDrawItem` constructor takes the new enum, these call sites stop compiling. So I replace `gtart.Far` with `Alignment.Far` and `gtart.dsjjl` with `Alignment.Near`.

I write the fully qualified name instead of adding a using or an alias. This matches the other files being converted, and it keeps the name apart from any other `Alignment` type that may be in scope. Behaviour must stay the same, because each old member maps one-to-one onto the new one. Places that cast numeric enums, such as `m_enumAlignment`, rely on the ordinal values lining up, which still needs a look. A test should render a vertical and a horizontal name label and check that their bounds are unchanged.